The permission-merging code in the UI assigns each access entry's operation flag through a throwaway local, `result`, that only copies another value. This adds noise with no purpose. Other parts of the UI have the same pattern. I want the assignments made directly so the code is easier to read, with no change in behaviour.

In two loops, the one reconciling room access with `_configPermissionsByUser` and the one reconciling module access with `_roomPermissionsByUser`, the code reads the looked-up operation into a local. It copies that into `result`, then assigns `result` to `currentAccess.operation`. `result` is never anything but a copy, so I can assign `configOperation` or `roomOperation` directly. I keep the named locals because they say which source the value comes from. I leave `roomOperation` and `moduleOperation` alone in their loops even though they look unused, since removing them is a separate question.

The write of `currentAccess` back into `tempAccessList[j]` and the increment of `j` stay as they are, so the resulting lists are the same. The same cleanup goes into the URL, width, name-validation and parameter-refresh code in other UI files. A test should check that after merging, each entry's operation equals the value from the source permission map for that username.